Creating a batch from a brief needs a full check. Today the brief's ID is checked when the batch form opens, but nothing confirms that the form starts on the brief's media type (stills give creative images) or that pressing OK with a name creates the brief's own batch, not one tied to an event.

The brief grid test runs BriefGridCommand.CreateBatch, waits for "window shown: BatchForm", and checks that the briefOrEventID field of MacPlatform.Default.BatchFormController holds harbour.ESPID. The check stops there. If the form opens on the wrong type segment, or OK fails to make a batch for the brief, the test still passes. I want it to go one step further through the same flow. For a stills brief, the "type" segmented control should have segment 0 selected. The form may set that after it is shown, so I poll with ProgramRunner.WaitFor rather than read it once. Then I set "name" to "Harbour" and click "ok" on the main thread.

The result should be that harbour.ToBatch() returns a batch named "Harbour". I use ?. so that a missing batch fails the assertion instead of throwing. Its EventID should be null. The ID field shows the ESPID, so there is a risk the form treats it as an event ID, and this assertion pins that down. If the test fails, the form controller's type preselection or its OK path from a brief probably needs a look.